The hue/saturation picker control drives its two value tracks through members with meaningless names such as method_21, method_23, vmethod_1, vmethod_13, method_5 and method_2. Reading the control gives no hint of which call sets the bounds, which sets the value, which paints, or which reports a pending repaint. That makes the mouse and focus handling hard to review and easy to break. The track's members should have names that describe what they do, and every call site should use them. The control's behaviour, painting and event timing must not change.

Right now the control builds a hueTrack and a saturationTrack, both ValueTracks. It sets the hue ring bounds to 7,7,93,93 and the saturation bar to 17,53,74,1. The hue range is 0 to 360 and the saturation range is 0 to 1, and the saturation thumb height is 13. In OnPaint it draws both tracks, clipping to the gradient rectangle before drawing saturation. OnMouseUp ends dragging on both tracks and raises ValueChanged if either reports a change. The mouse-move path focuses the hue track and unfocuses the saturation track when the left button is not held, and OnLostFocus unfocuses both. Both of those refresh if either track wants a repaint. The color setter pushes the new hue and saturation back into the tracks. All of this goes through opaque names, so the only way to know what method_5 versus method_2 does is to open ValueTrack.

The fix is a rename on ValueTrack, carried through to its callers. From how each call is used, the names are SetBounds, SetMinimum, SetMaximum, SetValue, SetThumbHeight, Draw, EndDrag, Focus(control), Unfocus, TakeChanged and TakeRepaint. I choose the "Take" prefix for method_5 and method_2 because the callers OR them and then act once. They are probably read-and-clear flags, so a plain getter name like HasChanged would hide that side effect. That guess needs checking in ValueTrack before I commit to the name. If they don't reset, "Is…" would be more honest.

I could add wrapper members and keep the old ones, but that leaves two names per operation and keeps the noise alive. A straight rename is cleaner, since ValueTrack is internal to the app. The virtual members (vmethod_*) are probably overridden in subclasses. Every override and every other caller of ValueTrack has to be renamed together, or the build breaks or, worse, an override silently stops overriding. I need to search the whole project for these names, not just this control.

Behaviour has to stay identical. The comments matter here. The non-short-circuit | in OnMouseUp and in the repaint checks must remain, so both tracks get their flags consumed. The clip must still be set after the hue ring draws. The ordering of the SetValue calls before Refresh in the color setter stays as is. I'll keep every call in its exact position and only change the names.

Tests should pin down a few things. Setting a color updates both track values. A mouse-up after a drag on either track raises ValueChanged exactly once, and a second mouse-up with no drag raises nothing, which confirms the take-and-clear semantics. Losing focus triggers a refresh only when a track actually had focus. A paint smoke test can confirm the saturation thumb stays inside the gradient bar.